The general device data for the current phone's controller is requested with the wrong filter. Both the request made on every resume and the request made after login pass the IMEI, but the filter argument does not say to filter by IMEI. As a result, the data returned may not be for that controller. These requests should explicitly ask for data filtered by the given IMEI.

In this screen, GetGeneralDevicesData is called twice: once on resume with commonAdministrationServiceUrl, and once after login with endpointUrl. Both calls pass currentDeviceIMEI, yet both use FilterNameEnum.One. What "One" means is unclear, and it does not tell the service that the third argument is an IMEI to match on. Another screen makes the same request with FilterNameEnum.All while also passing a single IMEI, so it has the same mismatch. That screen has to change as well, so that every call site asks for the same thing.

I am switching all of these calls to FilterNameEnum.IMEI rather than picking One or All case by case. In every case the intent is to fetch one controller's data by its IMEI. The login credentials and EndpointClientName are still set before the call, as they are today. I still need to check how the listener and the service interpret each enum value. A test should log in with two controllers, select one, and confirm that the app bar title and the selected IMEI match that controller.